The DesactivaCompra class uses single-letter names that hide what they mean. The storage purchase charges wood and iron against a private field called `a`, which is really the storage price. The wall purchase loop uses `b` for the search limit and `c` for the slot index. Anyone reading or changing these purchase routines has to work out the meaning from context, and the doc comments repeat the cryptic names. The variables should get descriptive names that match the comments, so the code is easier to follow. Game behaviour must stay exactly the same.

Right now `ComporaEspacioAlmacen` checks that `INICIO.Wood` and `INICIO.Iron` are both at least `a`. If they are, it deducts `a` from each, adds 23 to `Puntos`, increments `NAlm` and grows `AlmacenGeneral` by 33 times (NIVEL + 3). So `a` is the storage price. Its name gives no hint of that, and neither does the summary comment that refers to "the same amount a". I'll rename the field to `PrecioAlmacen`, which fits the Spanish naming already used in this class.

The rename covers the declaration, the condition, the two subtractions and the doc comment. The field is private, so nothing outside the class can reference it. I still need to check the rest of this file for any other use of `a`, or for code that assigns it a value, because each of those must be renamed too. If nothing in the file ever sets it, the price is probably still 0, and this rename does not change that.

In the wall purchase, `b` is `NIVEL * 2` capped at 48, and `c` walks through `MUROS` until it finds the first 0 slot. The loop then marks that slot 1, forces `c` to 48 to exit, and charges 120 wood and 35 gold. I'll rename `b` to `limite` and `c` to `i`, and update the comments that mention them. Both are locals, so nothing else is affected. The early exit by setting the index to 48 stays as it is. Swapping it for a `break` would read better, but that is a separate change, and keeping the loop untouched makes it obvious that behaviour has not moved.

I'll confirm the file compiles and that `i` and `limite` don't shadow any other names in that method. Any test should pin down that nothing changes. For the storage purchase: with the same starting wood, iron and price, wood, iron, `NAlm`, `Puntos` and `AlmacenGeneral` end up the same as before. For the wall purchase: at NIVEL 5 only slots 0 to 9 are searched, and at most one slot is filled per call, with one charge only when a slot is filled. At high NIVEL the limit stays at 48.